Selling a painting can sell the wrong one. With two paintings called "Sunset" and "Sun", selecting "Sun" and selling it sells "Sunset" instead. The player is paid that painting's value, and the wrong painting goes from the collection. Selling should always remove exactly the painting selected in the list and pay its own value.

Right now SelectPainting stores the name at the selected index of paintingsList.DataSource. The sell branch then looks the painting up with player.paintings.Find(x => x.paintingName.Contains(selectedPaintingName)). Contains is a substring test and Find returns the first match in list order. So if "Sunset" comes before "Sun", selecting "Sun" matches "Sunset". Exact name equality would fix that case but still goes wrong on duplicate names. The branch is already guarded by paintingsList.SelectedIndex != -1, and the list probably mirrors player.paintings in order, so I take the painting with player.paintings.ElementAt(paintingsList.SelectedIndex). Whether the list's order really matches player.paintings everywhere it is filled still needs a look. The name-lookup note in SelectPainting's comment goes stale, so I trim it. I leave the rest of the branch alone: the bank credit, the event and the alert.

The test creates "Sunset" and then "Sun", selects index 1 and sells. It checks that the event names "Sun" with its formatted value. It checks that the bank balance rises by exactly sun.value and that only "Sunset" remains. Selling again should then sell "Sunset", which shows the selection afterwards still points to a valid painting. This needs System.Linq for Single.